The ColumnCasing enum in Listes is getting English member names: Majuscule, Minuscule and MtPremiereLettre give way to Upper, Lower and Style. Until every designer file is updated, the demarque period list in GestionVte.Solde still uses the old names, so it will not compile. Its columns must keep their current uppercase formatting under the new names.

In this designer file, the bNPeriode column (démarque number) and the bValeurPeriode column (duration in days) both set FormatChamp to Listes.ColumnCasing.Majuscule. Because the enum members are being renamed, that reference no longer resolves and the build breaks. In the sibling designer files, Minuscule becomes Lower and MtPremiereLettre becomes Style, so Majuscule maps to Upper. I am changing only the name. The intended casing stays uppercase, and every other property on these columns stays as it is.

I could keep the old names as obsolete aliases in the enum, but the project is clearly updating each call site instead, so I will follow that approach. Before finishing I still need to search the whole solution, including non-designer code and any serialized settings, for the old member names. I also need to check whether anything persists these values as strings, because a rename would break that even if the underlying integer values stay the same. A test or a manual check should confirm that both columns still display and accept input in uppercase after the rename.